Nothing tests repeating a transfer from its entry in an account's transaction history. A checker who made an inter-account transfer in the app should be able to open that transaction from the account details, tap the repeat option and land on the between-your-accounts transfer screen. We want that journey covered so a regression in it is caught.

The test class has UI tests that log on through RunningProgram, open account details and tap rows, but none starts from a transfer made in the app and repeats it. I'll add a test that logs on as checker01. The transfer is placed through RunningProgram.Call with NativeMBPerformInterAccountTransferForCreateAsync, from 001100000101 to 001100000102 for 100.00 USD with a PIN, rather than by driving the transfer screens. That keeps the test on the repeat path. The checker's own transfers are carried out at once, so the transfer should be on the account without an approval step. I still need to confirm that this holds for checker01.

The transaction list loads asynchronously, so I'll wait on the AccountDetailsViewModel's ListItemCollection until an IsInBankFlex entry appears. Then I tap the row that is IsInBankFlex and whose AMOUNT contains "100". That filter picks the app-made transfer over older history, though a coincidental amount could still match. On TransactionDetails, btnRepeatRefund may render before it becomes visible, so I'll wait on IsVisible before tapping it. The test should pin down that the tap opens TransferBetweenYourAccount. No production code changes with this.